In the mobile layout undo/redo command, the local counter handed to ReIndexTreeNodes in both the redo and undo paths is named `_outParam`. That name is misleading: the value is passed by `ref` and starts at zero, it is not an `out` parameter, and the leading underscore reads like a field. Rename it so that it describes what it holds. This is part of a wider cleanup of vague local names across the designer, and it should not change any behavior.

In both the redo and undo paths, the command calls the stored action and then declares `int _outParam = 0`. It passes that variable by `ref` to `MobileLayoutDataManager.Instance.ReIndexTreeNodes` along with the mobile layout tree root. It then calls `NotifyRedrawPreview` and `RestoreSelectedState`. The name is wrong on two counts. The argument is a `ref`, not an `out`, and the underscore prefix is the convention this class uses for its fields (`_targetNode`, `_undoRedoArgs`, `_redoAction`). A reader could take it for a field or assume the method ignores the incoming value. The value is probably a running index that the method advances as it walks the tree, so I'll call it `index`.

I'm only renaming the local in both places. I won't pull the reindex and redraw sequence into a shared helper, even though the two blocks are nearly identical, because that would go beyond a naming cleanup. The same kind of rename goes into the other files in this pass: `point2`, `control1`, `temp`, `isReset` and `control`. Each is a local variable with no wider scope, so the compiled behavior is the same. I see no edge cases. A test would only need to confirm that undo and redo still leave the tree reindexed from zero and the selection restored, which existing coverage, if any, should already check.